Tidy up the forcefield material script. The field caching the `_VertexColorMultiplier` shader property ID is misspelled as "multiplyer", which is confusing and easy to mistype. Inside the team-check loop, a throwaway local copy of the mobile forcefield reference adds noise. Correct the spelling and simplify the loop without changing runtime behaviour.

The class caches two shader property IDs in `Start`: `opacity` for `_Opacity` and a field spelled `multiplyer` for `_VertexColorMultiplier`. The per-frame update later writes a lerped value through that ID. The spelling is simply wrong. Because the field is private, renaming it to `multiplier` only touches its declaration, its assignment in `Start` and its use in the `SetFloat` call. Nothing outside the class should depend on it, though a quick project search for the old name costs little.

In the `while (true)` loop, `var fieldMobile = _forcefieldMobile;` is copied every iteration just to set `.mat`. Assigning through `_forcefieldMobile.mat` directly should behave the same, provided `_forcefieldMobile` is a class reference. That is worth confirming, because if it were a struct the local copy would already be discarding the write. If it is a class reference, removing the local is a readability change. A test would only need to show that the team-based material still reaches both `_renderer` and `_forcefieldMobile`, and that the vertex color multiplier still updates with distance.